The IMAP target settings and the Office converter sit in fields with misleading names, such as `_crFolderString` for the host, `_serProtocolType` for the port, `_google` for the client type and `use`. Wrapper properties exist only to give them readable names. Use the descriptive names directly, so the migration code is easier to follow.

Right now this partial class declares private properties that only alias backing fields declared in other parts of the class. `strImapTargetAddress` wraps `_crFolderString`, `iImapTargetPort` wraps `_serProtocolType`, `iImapClientType` wraps `_google`, and `useOfficeConverter` wraps `use`. The backing names say nothing about what they hold, which is why the aliases exist. I plan to rename the fields themselves to those descriptive names in the class parts that declare them. Once the fields carry those names, the aliases here would clash with them, so they have to go. That is cleaner than keeping a second layer of names.

The other parts then have to follow. The login-check code that assigns the server and port per `_emailTo` value should use the new field names, including the `int.TryParse` out argument and the `imapClient.Connect` call. The `IMAPHost` and `Server` properties should point at `strImapTargetAddress`. Any remaining reference to the old names will fail to compile, so a clean build is the main check. A test should confirm that the host and port chosen for each account type still reach `Connect` unchanged.